The generated interop wrappers name the local that receives the native error out-parameter in several ways. Property accessors use one name, callback setters use another, and the instance-id helper uses a third. The pattern itself is the same everywhere: call the native function, log the end of the call, then check the error. The varying names make that hard to see, grep for or review across hundreds of wrappers. I want one consistent name for this local throughout the generated wrappers, with no change in behaviour, ordering, tracing or error checking.

Every wrapper I'm touching follows the same shape. It declares an uninitialised IntPtr and starts a trace with InteropTrace.Log.BeginNativeCall. It passes the local's address to the matching CoreRT_* function and hands the same local to InteropTrace.Log.EndNativeCall. After any GC.KeepAlive calls, it passes the local to Interop.CheckError. Only the local's name differs. The MultilayerSymbol and Multipart accessors call it __nativeOutErrorHandle. The set…Callback methods on KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer and Feature call it __outErrorHandle_native. GetCoreInstanceId for VectorTileCache calls it outErrorInfo. The split probably comes from different wrapper shapes having grown up separately, and it has no functional meaning.

I'll rename the local to errorHandle everywhere and leave everything else as it is. I could instead pull the Begin/call/End/CheckError sequence into a shared helper, but that is a structural change, not a naming one. The ordering inside these bodies matters and would be easy to disturb. The handle getters for Color, ReferenceProperties, SymbolLayers and Multipart parts wrap the returned handle with PrivateCreateFromHandle before Interop.CheckError runs, as the comments say. The setters call GC.KeepAlive(this) and GC.KeepAlive(value) before the check, so the raw handle stays alive across the native call. A pure rename keeps all of that exactly in place, which makes it easy to review as behaviour-neutral.

The main risk is a name collision. Two of the old names used leading underscores or an unusual suffix, probably to keep them clear of parameters and other locals. errorHandle is an ordinary identifier, so I need to check every method that gets it for an existing parameter, local or field with the same name. In the bodies I'm editing, the other names are value, nativeCallback, targetHandle, handle, callId, returnVal, ___retVal, __retVal and the out parameters of CoreRT_Multipart_info, and none of them clash. A field named errorHandle on some wrapper class would be shadowed rather than cause a compile error, so a repository-wide look for that name is worth doing before I commit to it.

The rename has to reach every generated wrapper, including files beyond the ones I'm looking at first, or the inconsistency just moves somewhere else. If these files come out of a generator or templates, those templates need the same rename, or the next regeneration will bring the old names back. That still needs a look. Mixed tabs and spaces in the Multipart info method should stay as they are so the change doesn't pick up unrelated whitespace noise.

Tracing and error reporting must be unchanged. EndNativeCall still receives the same pointer value, IntPtr.Zero or System.IntPtr.Zero still goes as the result for void calls, and CheckError still sees the handle written by native code. Because only a local's name changes, the compiled IL should differ only in debug symbol names. The native calls, argument order and control flow stay identical.

For verification, the solution must compile cleanly, which catches any missed reference, and the existing interop tests must pass unchanged. A test should pin down that a native call reporting an error still makes Interop.CheckError throw after wrapping. Another should check that the trace end event still carries the error handle. I'll also search the wrappers for the three old spellings and confirm none remain, so the consistency holds.